When a weighing record is loaded into the form, either from the grid data or from a single weighing, the vehicle type dropdown does not show that record's vehicle. The user has to pick the vehicle type again by hand. Loading a record should preselect the matching vehicle type, as already happens for material and customer.

Right now drpVehicleType.SelectedItem is set to Vehicles.Select(x => x.VehicleNo == ...). Select is a projection, not a filter, so this produces a sequence of booleans rather than a vehicle object. Assigning that to SelectedItem cannot match any item in the dropdown, so the selection is probably just left unchanged or cleared. This happens in two places in this form: where the fields come from the first and last entries of GridData, and where a single weighing's fields are copied into the controls. The same mistake sits at two matching spots in the other WeighBill form, and I'll fix those too.

The right call is FirstOrDefault with the same predicate, which returns the actual vehicle instance from Vehicles. Since the dropdown presumably binds to that same list, reference equality should then pick the right entry. I'm not switching to SelectedValue like the other dropdowns use, because that would depend on ValueMember being set on drpVehicleType, and I'd need to check that first. If no vehicle matches, FirstOrDefault gives null, which clears the selection rather than throwing. A test should load a weighing with a known VehicleNo and check that SelectedItem is the matching vehicle, and also cover a VehicleNo that is not in Vehicles.